The running score in the picture-word game sits in a public static field named `zcore`. That name reads like a typo and makes it hard to tell what the field holds. Give it a clear, descriptive name in `wordsPics` and in the rhyme game's `RhymePics`, which uses the same name. Behaviour must not change: the same totals, the same completion checks and the same on-screen score text.

In `wordsPics`, `zcore` is a public static int. `create()` resets it and then sums `PlayerPrefs.GetInt("spScore"+i)` over every word. It is compared with `total` (words.Count * 5) to decide whether to keep re-rolling `numberz` and whether to show `finalSuccess`, and it appears in the "Your Score: x / total" label. `RhymePics` has its own static `zcore` that it uses the same way, but against the fixed values 1825 and 1820. I'm renaming both to `playerScore`. The name says what the value is, and keeping the two classes in step avoids one game using the old name and the other the new one. This is a pure rename. I'm not folding the logic together or touching the hard-coded thresholds in `RhymePics`, because that would change behaviour and belongs in a separate change.

Because the field is public and static, other scripts could refer to `wordsPics.zcore` or `RhymePics.zcore`, so I still need to search the project for outside uses and update them. `[NonSerialized]` stays on the field in `wordsPics`, so the Inspector should not have stored data under the old name there. There is no logic to test as such. A quick check should confirm that the score label and the `finalSuccess` trigger behave the same with saved `spScore` values, and that the project compiles with no remaining references to `zcore`.